The access screen misbehaves in several ways. Tapping a lane to get through the gate fails at once, because the result is checked before any request is sent to the car park. The gate animation opens the bar and then moves the car and closes the bar at the same moment. The radar pulse never visibly pulses. The radar keeps running after the screen is left or reopened. Access should send a real request, the animation should run as open, drive, close, and the radar should pulse and stop cleanly.

In the access handler, `res` starts as null and is then read through `res.Result` with nothing in between, so every attempt fails with a null reference. The missing step is to await `BindingContext.Access` for the lane whose `LaneID` equals `nLineId`, found with `Lanes.Find`. A lane id that is not in the list would pass null to `Access`. I leave that case alone here, but `Access` probably needs a look for how it handles a null lane.

The gate sequence uses `Play(gateBarHide).Before(carMove).Before(gateBarShow)`. With an `AnimatorSet` builder, each `Before` is relative to the played animator, so the car and the closing bar both start when the bar finishes opening. The comment describes three steps in a row, so I make `carMove` the anchor: `Play(carMove).After(gateBarHide).Before(gateBarShow)`. The radar scale animators give only the end value 1, so they animate from the current scale. If that scale is already 1, each repeat changes nothing. Giving 0 to 1 makes each repeat grow from nothing. `OpenRadar` also builds a new `mRadarAnimator` each time without stopping the old one. `OnStop` only sets `mStopBeaconLoop`. I call `CloseRadar` at the start of `OpenRadar` and in `OnStop`, so no earlier animator keeps running on the view. `CloseRadar` has to cope with there being no animator yet.

A test should check three things. Access sends a request and reaches the success or failure branch without crashing. The car only moves after the bar has finished opening. After Back, the stopped screen no longer reacts to later state changes, such as Bluetooth being turned off.